Every place that fetches the URL list or the md5 manifest and wants the request re-queued when it fails has to build the load request by hand, with a null placeholder and a retry lambda. The existing static load helper can't take an error callback. I want one short call that also accepts an optional error handler. Retry behaviour must stay the same, and current two-argument callers must keep working.

Today the static `DriveLoad.load(url, cb)` only builds a `DriveLoadInfo` from the URL and completion callback. Callers that need failure handling bypass it: in `Drive` (both the inner-player and normal url.xml branches, plus the md5.ab fetch) and in `DriveStart`, they construct `DriveLoadInfo(url, cb, null, info => loader.Load(info))` and pass it to `loader.Load`. The fourth argument is the error callback, and handing the same info back to `Load` is a crude retry. I'll give `load` an optional `OnLoadError` parameter, defaulting to null, and forward it as the fourth constructor argument. The third stays null as before, so existing two-argument callers behave as they do now.

At the call sites I can pass `loader.Load` as a method group instead of the lambda. One subtlety: the lambda reads `loader` when the error fires, while the method group binds the instance at call time. That only matters if `loader` is reassigned between the request and a failure, which still needs a look. A test should check three things. A failing URL re-enters `Load` with the same info. Success still reaches `changeUrl` or `ServerVersionCB`. A two-argument call carries a null error handler.